Inside IsDeviceSecured, the local flag that holds the method's result is named able_check, which reads as "able to perform the check" rather than "the device is considered secured". The uid test also compares against true, which adds noise. I want the method to read clearly without any change in behaviour.

Today IsDeviceSecured starts with able_check set to true. It runs the su attempt and inspects currUid. A null currUid leaves the flag true, a currUid containing "uid=0" sets it false, and any other value keeps it true. A Java.Lang.Exception also sets it true. The flag is then returned. Its value therefore already means "the device counts as secured", but the name suggests something else, and anyone reading the return statement has to trace every branch to work out the meaning. I am renaming it to isSecured in every assignment and in the return, so it matches the method name. I am also dropping the redundant "true ==" around currUid.Contains, since Contains already returns a bool.

This is a pure readability change. The null check on currUid still comes first, so Contains is never called on null. Each branch keeps its value and its Console message. Because the variable is local, no callers need to change. A test, where one is feasible, should pin down that each branch returns the same value it returns today.